The command buttons on the device forms, such as get and set relay settings, relay 1 active time and the card reader and fingerprint reader activation, only mark the application busy after their commands have gone out. While the send loop runs, pending window messages are processed, so a second click, on the same button or any other, passes the busy check and starts sending commands over the first. The application should count as busy from the moment a command starts going out. When no device is ticked, the operator should still see the warning and be free to retry at once.

Every handler here follows the same shape. It returns early while the application is busy. With chkSendToAllDevice ticked, it queues a CashCommandOnly entry per device in htDeviceProperty and then issues one RunCommandOnly broadcast. Otherwise it walks grdDeviceList, sends to each ticked row and calls Application.DoEvents inside the loop. Only after all of that does SetApplicationBusy run: after the broadcast in the send-to-all branch, or in the else branch when VC_IfSomeBodySelected is true.

The window is in that ordering. Application.DoEvents runs inside the row loop and again between the broadcast and the busy call, so queued clicks get dispatched while the flag is still clear. A second handler then passes the busy check and interleaves its own cached and broadcast commands with the first. The comment above the first handler even says busy is marked only after at least one command has gone out, which is exactly the gap.

I want to call SetApplicationBusy once, right before the chkSendToAllDevice branch, in every handler. Removing the DoEvents calls would also shrink the window, but the loop can be long and the form would stop repainting. Taking the busy check and set out of these handlers is a larger change than the problem needs. Setting the flag early means the no-selection path must undo it. So when VC_IfSomeBodySelected is false I call SetApplicationUnBusy before the MessageBox, so the operator can tick a device and retry. The else branch no longer sets busy and just pumps messages. In the send-to-all branch, the DoEvents that sat between the broadcast and the old busy call has no purpose now, so in most handlers one call remains after the broadcast. I update the summary comment and the inline comments to describe the new order.

Edge cases: in the relay 1 active-time handler, the cast of nudRelay1Timeout.Value to a byte stays ahead of the new busy call, so an out-of-range value fails before the flag is set. A ticked row whose device ID misses the lookup still counts as selected, so busy stays set with no command sent, as it did before. I leave that alone, though it probably deserves a separate look. If a send throws after busy is set, the flag may stay set. Whether something catches that and clears it needs checking in the surrounding code. The replies still have to clear busy through SetApplicationUnBusy, as the other forms' comments note.

The same ordering exists in the other forms: the card-data, message-direction and background-colour handlers and the version request. They need the same treatment. Where a handler returns after the warning, SetApplicationUnBusy must come before the return. Where busy is wrapped in a guard such as bResult or boolReturn_Error, the set goes inside the guard so a failed validation never marks busy.

A test should pin down three things. First, a click that arrives while a send loop is pumping messages is turned away by the busy check, in both the send-to-all and the ticked-row paths. Second, with no row ticked, the warning appears and the application is not busy afterwards. Third, busy is already set when the first cached command is issued, not only after the broadcast.